When the log list is reloaded quickly, for example when switching products, an earlier load that finishes late can still add its entries. The list then shows the wrong product's log entries, or a mix of two products. Only the most recent load should ever fill the list.

Right now the load method calls ClearLogList, shows the loading message, and builds the view models on a background thread with Task.Run. Once that finishes it calls LogEntries.AddRangeUnique. If a second load starts while the first is still running, the second one clears the list. Then whichever task finishes last, or even both, writes into it. The cancellation token is only passed to Task.Run, so work that has already started is not stopped. An old load that completes can still add stale entries.

I'll keep an integer counter on the presenter. Each load increments it right after clearing and keeps its own copy. After the await, if the copy no longer matches the field, the load is stale and returns without adding anything. This relies on the await resuming on the UI thread, which it probably does here. That check is cheaper and more reliable than trying to cancel the earlier token, which may belong to the caller. A test should start two loads, let the first one finish last, and check that only the second load's entries are in the list.